In main mission 33, step 1, the ward guest does the wrong thing. Once the player has met the guest, the guest should walk along with the player, just as in step 2. Before that meeting, the guest should simply stand and wait. The mission 34 person picker should also keep showing each person's picture in its true colours, without any tint. Right now the step 1 behaviour is confusing and does not fit the mission's story.

In the quest UI, a block picks the KhachPhuongXaNv33 mode from the player's mission state. If the current mission is 33 and buoc is 1, it chooses between two step-1-only modes based on td.khQuen: Doi when the flag is set, DiQuen otherwise. At buoc 2 it chooses DiTheo, and otherwise An, although the code just after this block keeps the guest following when mission 33 has just been finished. I want the guest to behave like the new mission-5 maid (GiupViecDiTheo), which has only An, Cho and DiTheo. So at step 1, a guest the player already knows (khQuen true) follows with DiTheo, the same as step 2. A guest the player has not met yet stands in Cho. I am reusing the follow and wait modes, not keeping separate step-1 states, so the guest's logic stays small. I still need to check the KhachPhuongXaNv33 class itself to confirm that Cho exists and that any leftover handling for Doi and DiQuen is removed, since this selector would no longer reach those modes.

The picture calls are a second, related fix. Other UI code now passes an explicit colour to GiaoDienChung.Anh, for example the tutorial overlay's tinted panels and the updated mission 2 and 3 portraits. So the mission 34 person picker's portrait call should pass Color.white too. That keeps the HINH_NGUOI sprites untinted, whatever the helper's signature or default turns out to be. The call keeps preserveAspect as before. I should search the file for other Anh calls that still lack a colour.

To test this, check the mode for mission 33. At buoc 1 with khQuen false it should be Cho, and with khQuen true it should be DiTheo. At buoc 2 it should be DiTheo. When there is no player, or the mission is not 33 and has not just been finished, it should be An. The picker images should render white-tinted.